Saving a whole-bill refund that fails partway leaves things half done. Stock quantities are already changed, refund lines are already in APOS_Billing, and the refund series number has already advanced. A failed refund should leave stock, billing rows and the series exactly as they were.

The refund save handler opens and closes the connection around each statement, and nothing wraps them in a transaction. So when a later step fails, every earlier write stays. The header save fails for a bill like SRB7, whose header has no SubTotal, Discount, VAT or Taxable_Amt. By that point the stock and refund lines are written, the QOH updates are kept and the refund counter has moved. The series-number helpers also open and close the connection themselves, so their counter bumps fall outside any shared scope. My plan is to open the connection once, begin a transaction, put every command on it, and roll back in the catch. That includes the adapter selects for QOH, because a select that isn't enlisted fails on a connection with a pending transaction. The helpers stop opening and closing the connection and use the shared transaction instead.

A test should refund SRB7 in full. It should capture QOH for SRI1 and SRI2, the count of Refund rows, and Current_No for R-Refund on the POS before the refund. After clicking btnSaveBill, it should assert that an Error 2196 or 2200 message appeared and that all four values are unchanged.